Editing an existing conditional formatting rule from the rules manager opens the rule dialog on the right category and format style, but every field shows the defaults instead of the rule's own settings. The user has to re-enter the operator, values, formula, rank, percent flag, above/below choice, duplicate/unique choice, colours and format just to change one thing. The dialog should open already showing the settings of the rule being edited, so editing is a small correction rather than a rebuild. Creating a new rule should behave exactly as it does now.

Today the manager calls `NewFormattingRuleControl` with the spread, the ranges and the category and format style that `NewRuleCategory.Of` works out from `row.Condition`. The condition itself goes only to `ShowRuleDialog` as the rule to replace. The control fills its category list, picks the category, calls `Rebuild`, and only then hooks the `SelectionChanged` and `Click` handlers on `_operator`, `_topBottom`, `_percent` and `_aboveBelow`. Nothing reads the old rule, so every field starts at its default.

I want the condition available inside the control, so I add an optional `IFormatCondition editing` parameter that defaults to null and keep it in a field. Null means a new rule, which keeps that path as it is. The manager then passes `row.Condition` as well. The settings that belong to the outer control go into its own combos and checkbox: the operator, top/bottom with the percent flag for `ITop10`, and above/below for `IAboveAverage`. I set these after the layout is built but before `Rebuild` runs and before the handlers are hooked, so `Rebuild` picks them up once and nothing fires early. A small `SelectTag` helper selects the item whose `Tag` equals a given value. It uses `Equals`, so boxed enums and the boolean tag on `_aboveBelow` compare by value.

The inner rule controls are created fresh inside `Rebuild` whenever the category or one of those selectors changes. That makes `Rebuild` the natural place to fill them, rather than the constructor, which would only reach the first control. After the new control is hosted, I dispatch on type. `ColorScaleRuleControl` and `DataBarRuleControl` get typed `Load` methods. Every `BaseRuleFormatControl` gets a virtual `Load` that puts the rule's format into the custom style entry. Subclasses override it to add `Formula1`/`Formula2`, rank, the formula text or the duplicate/unique choice. The colour scale load returns early when the rule's point count differs from the control's, so a 2-colour rule shown in a 3-colour layout keeps the defaults.

Because `_editing` stays set, every later `Rebuild` reloads the old rule into the control now shown whenever it is a `BaseRuleFormatControl` or matches the rule's type, even if the user has switched category. I still need to check that each override only reads parts that fit the condition it gets. The top/bottom override casts to `ITop10` whenever `_rank` exists, and the duplicate override casts to `IUniqueValues`, so those paths need a look for mismatched types. `ColorScaleCriterion.Value` can be null, and I leave the text untouched in that case.

Tests should cover these cases: a top-10 percent rule reopens with its rank and the percent box ticked; a cell-value rule shows its operator and both values; a formula rule shows its formula; a duplicate/unique rule shows the right choice; an average rule shows above or below; a 3-colour scale shows types, values and colours; a data bar shows its fill type and colour. Opening a new rule must still show defaults.